The shop panel code does not line up with the rest of the shop panel class or with the item-type enum it uses. It refers to a stored panel index, an owned-items refresh, the gold and diamond currency icons and two item types under names that do not match what the class and the enum now provide, so the shop panel probably fails to build. I want it to use those real members and types, with unchanged behaviour: aircraft rows and emoji-pack rows get their name, price, currency icon and buy handler as before, and only the default panel refreshes buy state. This matters because the shop has to build and work.

Right now UpdateShopItemStatus reads a stored panel index held in a field with an unclear name, zZTnsiSnBvB, and returns early unless it equals the default PanelIndex. The refresh routine that takes lastIndex writes the same field first, then sets up the aircraft rows from GLsns4XBFEC and HgknsCrWJIA, or, for the DIY index, the emoji-pack rows from p3TnsBBfeac and NJgnsZL6wiW. AddItemClick branches on ItemType.Aircraft and ItemType.Weapon. Based on the first price character, 'D' or 'G', it sets the currency sprite from two more unclear fields, m1ynstPn8Ya and I1jnsudGKTl. AddCounponItemStatus calls hTlnxCrKjqL before it reads v8SnsLc1Vew.

The cause is that this part of the class is out of step with the other parts. The member declarations for ShopPanel are being collected in one shared partial file, which declares the tab toggles, the popup members and the item lists. The sibling part already uses goldIcon, blueIcon, emojiPrefab, aircraftPrefab, weaponPrefab, OpenGoldPanel, OpenDiamondPanel, RefreshView, TweenFontSize and Refresh. This part has to use the same names or the class will not compile. So I rename the panel-index field to panelIndex, the owned-items refresh to RefreshOwnedItems, the diamond icon to blueIcon and the gold icon to goldIcon. The names come from what the other parts use, so all parts of the class agree on one member. I am not adding a second member next to the old one.

The item types need more care. The shared declarations describe GLsns4XBFEC as the aircraft goods (Type 2) and p3TnsBBfeac as the emoji packs (Type 4). Passing ItemType.Weapon for the emoji-pack rows is therefore misleading, and the enum probably names those values Vehicle and Emoji. I switch the aircraft rows and the aircraft branches in AddItemClick to ItemType.Vehicle, and the emoji-pack rows and their buy branch to ItemType.Emoji. These changes have to be made together. If the call site and the branch used different values, a row would get its labels but no buy listener, or the wrong avatar setup. I still need to check the actual members of ItemType in Protocols to confirm Vehicle and Emoji exist there.

I also drop using Configs. ShopConfig, WingmanConfig and ConfigManager are still referenced, so before removing the directive I have to confirm where those types live now. If any of them still sits in the Configs namespace, the file breaks. The other parts of the class use ShopConfig without that directive, which suggests it is no longer needed, but I will verify that.

Some edge cases must keep working. When the stored index is written at the top of the refresh, the DIY branch must still see panelIndex equal to DIY, so the early return there stays inert. UpdateShopItemStatus must still do nothing for any non-default index. RefreshOwnedItems has to run before the loop in AddCounponItemStatus, because the loop checks v8SnsLc1Vew for each item ID. A price that starts with neither 'D' nor 'G' still leaves the currency sprite untouched. RemoveAllListeners still runs before the listener is added, so reused rows do not stack buy calls.

The first test is that the whole ShopPanel class builds across all its parts. After that, a test should pin the following down. On the default panel, every aircraft row gets the avatar shown, the right currency icon for 'G' and 'D' prices, and exactly one buy listener. On the DIY panel, owned emoji packs show the sell button, hide the duration text and get the emoji buy handler. Switching to DIY must not trigger the status pass. Any other callers of the old member names in files I have not checked yet also need a look.